When a production run product is linked to a production batch, the link carries no quantities. The client model cannot show or edit how much of that product went into the batch, or how much was reported for it. Batch-level production and confirmation screens need both figures.

Today ProductionRunProductBatchModel exposes ProductionRunProduct, ProductionBatchId and a derived ProductionBatch lookup through the production run's batches. The underlying entity probably already has, or is getting, Quantity and ReportedQuantity columns. The model gives no way to bind them, so anything splitting a product's output across batches has nowhere to keep per-batch amounts. This fits the wider batch work, where ProductionBatchModel is gaining confirmation flags and lay-date and producer data.

I'll add two decimal properties, Quantity and ReportedQuantity. Each follows the same SetProperty pattern as ProductionBatchId, so change notification and entity write-through behave the same. I'm keeping them as plain pass-throughs with no derived dependents for now. If a view needs totals per batch, that can be computed elsewhere.

The entity class needs matching members, and probably a migration too; that still needs a look. A test should set each property and confirm both the entity value and the PropertyChanged notification.